When a playoff game is simulated or played through this game screen and then closed, its player stats get merged into the regular-season league stats. Playoff games should leave season stats untouched, the same way playoff matches played elsewhere already do.

Once `_gameOver` is set, the menu entry calls `OnCancel`, then always calls `updatePlayerLeagueStats()`, then refreshes a calling `LeagueHomeScreen`. Nothing checks whether the game belongs to the playoffs, so playoff numbers inflate season totals. The comment already says stats merge exactly once at this point. I'll keep that single merge point and wrap the call in a `!_playoffs` check. I won't push the check down into `updatePlayerLeagueStats` itself, because other callers might legitimately want it, and the convention for played matches (which I still need to confirm in the related code) seems to decide at the call site.

`_playoffs` probably has to be passed into this screen by whoever opens it, so the constructor and the playoff screens need a look, and that may explain the other file changes. The overtime recording and the screen refresh should still run for playoff games. A test should check that closing a finished playoff game leaves the season stats unchanged, while closing a regular game still merges them exactly once.